In MembershipViewModel, the code that merges stamp, point and coupon history into one list keeps each awaited result in a one-letter-prefixed local: sResponse, pResponse, cResponse. These names are hard to read and easy to mix up across the three nearly identical blocks. The wanted outcome is clear, descriptive local names with no change in behaviour. This is part of a wider readability cleanup in the view models.

The history-loading method awaits three tasks in turn: stampTask, pointTask and couponTask. For each one it checks IsSuccess and a non-null Data. It then projects Data.Content into HistoryItemViewModel entries and adds them to allHistory. The three blocks are structurally identical, and the only thing that separates their locals is a single letter. When reading or editing one block, it is easy to reference the wrong response without noticing. The names stampResponse, pointResponse and couponResponse match the task variables and the Korean section comments. That makes each block say what it is.

I'm only renaming the locals and keeping the three blocks as they are. I could fold them into a shared helper, but each projection maps different source fields: ReferenceId, PointId and CouponNo, among others. A helper would add generics or delegates for little gain in a pure readability pass. The await order, the success and null checks, and the mapping stay exactly the same. The lambda parameters s, p and c don't clash with the new names. Other view models in the same cleanup get similar treatment: an unused aggregateDict goes away, and a redundant optionIds alias is dropped in favour of resolvedOptionIds. No test needs to change. The existing history-merge behaviour should stay the same, and a compile check is enough.